The camera driver code for the TIS device has built up dead weight. There are local variables that are assigned but never read. The exposure setter looks up the same property interfaces twice. There are redundant casts to double, and a dialog result is captured and then ignored. None of this changes behaviour, but it produces compiler warnings, hides the real logic, and makes anyone reading the exposure handling wonder whether the duplicate lookups matter. I want this class, and similar spots in the sibling device files, tidied so the code says only what it does. Behaviour should stay exactly as it is.

In this class the constructor converts the exposure range from 1/10000 s to seconds by dividing by ((double)10000). Configure stores the return of ShowDeviceSettingsDialog in a DialogResult that nothing reads. The exposure getter casts prop.Value and a literal zero to double. The setter first fetches exposurevalue and exposureSwitch, then fetches the same two interfaces again as vcdProperty and vcdautoProperty. Judging by the names and the surrounding code, only the second pair is used afterward, though I should confirm that before deleting the first. The other device files have the same smells: duplicate lookups, needless temporaries, an unused NOVAS31 instance, unused PixelFormat and palette locals, and loop counters with opaque names wrapped in redundant int casts.

The fix is simply to delete or simplify. I drop the first lookup pair and keep the pair the body actually uses, because that avoids renaming anything downstream. Dividing by 10000.0 keeps the floating-point division, so the range conversion does not become integer division. That case is the one to watch. Removing the cast on prop.Value is only valid if Value converts implicitly to double, which it does when assigned to the double return. The bare 0 converts implicitly. I keep the ShowDeviceSettingsDialog call and discard its result, because the dialog itself is the side effect. LiveStop and LiveStart stay around it as before.

There is nothing new to test functionally. A regression check should confirm that MinExposure and MaxExposure still come out as fractional seconds for a device reporting small raw ranges, for example a raw minimum below 10000, and that setting exposure still turns auto off and writes the value. I should also check that the build shows fewer unused-variable warnings.